The alarm scheme tests cover the same flow twice, with two separate setups. One test builds a scheme through the API but fakes the alarm by inserting an alarm record by hand next to a preset sensor value. The other seeds its own scheme, detail and device directly in order to exercise the database alarm job, the alarm listener and the IoT switch. I want a single test that builds one scheme through the API and then lets the real database alarm job raise and clear the alarms. This way the monitoring view is checked against alarms the system actually produced, and the fixture setup is not duplicated.

Right now `SchemesAndRules` seeds device B5-S1 with a sensor whose value is 9 and seeds a bare `AlarmRecord` for it. It then creates scheme "B5" through `InsertAlarmSchemeName`, edits the detail, and asserts that `GetDeviceAlarmMonitoring` reports `'upperLimit':1` with `'isAlarm':true`. The alarm behind that `isAlarm` is the hand-made record, not one the alarm job raised, so the test does not show that the scheme it built can trigger anything. `DatabaseJobAndSources` is a separate test that seeds device B5-E1, an `AlarmSchem` and an `AlarmInfoDetail` with `UpperLimit = 3` straight into the database. It then drives the sensor value through its local `Alarms` helper and goes on to check the listener, `ChangeToIOTAlarm` and `EndAlarm`. Between them the two tests build two schemes, and neither one covers the path from an API-created scheme to a real alarm.

I plan to fold both into one test, `SchemesRulesAndAlarmSources`, on device B5-S1. The seed keeps the device, a sensor with tag T1 and no preset value, and the two history points. It drops the fake `AlarmRecord`. The `Alarms` and `Change` helpers move over and point at B5-S1. After the scheme is created and its limit has become 1 (the monitoring assertion already expects `'upperLimit':1`), I call `Alarms(3)` and expect one open alarm. Only after that do I assert on `GetDeviceAlarmMonitoring`, so `isAlarm` now depends on the alarm the job produced. I keep the rest of the old second test's sequence as it is: `Alarms(1)` back to zero, the listener check and delete, the `Change()` and `EndAlarm` steps, and the "数据库报警任务未运行" message.

I could also have kept two tests and only dropped the fake record from the first one. That would still leave two full sets of seeding, and the directly seeded `AlarmSchem` would keep bypassing the API that the first test is there to cover. Merging them means a single scheme, created the way a user creates one, feeds both the rule queries and the alarm sources. The companion record tests are being merged in a similar way, so the style stays consistent across the suite.

Ordering is the main thing to get right. `StopAlarmScheme` and `DeleteAlarmScheme`, with their empty-result checks on `GetSensorAlarmRule` and `GetAlarmSchemeDetail`, have to run at the very end, after the listener and IoT steps. If they ran earlier, the job would have no active scheme and `Alarms(3)` would find nothing. The assertions on pass rate, tag names and `GetDeviceAlarmScheme` still come before any alarm is raised, so their expected values do not change.

One edge case is the limit itself. Earlier `Alarms(1)` ran against a limit of 3. Now it runs against a limit of exactly 1, so the test assumes a value equal to the upper limit does not count as an alarm, and that lowering the value closes the open record by setting `EndTime`. I need to confirm the comparison in the job is strict before relying on it. Also, `Alarms(3)` asserts the count of open records rather than a total, so a second write above the limit should not open a duplicate. The assertion only holds if the job does not stack records for an alarm that is still active.

The finished test should pin down four things. A scheme built via the API makes the database job open exactly one alarm when the value rises above its limit. The monitoring endpoint reflects that real alarm. The alarm closes when the value drops back to the limit. And stopping and deleting the scheme clears its rules and detail once the alarm-source switching has been exercised.